The File and Help menu items in the main form have internal names that don't match what they do. The item labelled "Export" is named like a Save As item. The "Exit" item is named like an export item. The Help menu's "Save As" item is named like a problem-report item. Their click handlers carry the same wrong names. This makes the form code and the tests misleading: the exit test appears to click an export item. Please make every menu item's name and handler match its visible label and behaviour, with no change to what users see or to what each item does.

Right now the File menu holds three items: openToolStripMenuItem, saveAsToolStripMenuItem and exportToolStripMenuItem. Their Text values are "Open", "Export" and "Exit". The Help menu holds checkForUpdatesToolStripMenuItem, reportProblemToolStripMenuItem and aboutToolStripMenuItem, and the middle one is labelled "Save As". Each item is wired to a handler that carries its own misleading name. saveAsToolStripMenuItem_Click asks for a path and calls ExportChecked. exportToolStripMenuItem_Click calls Close. reportProblemToolStripMenuItem_Click asks for a path and calls SaveMessages. The toolbar buttons reuse these handlers, so _toolButtonExit_Click calls the export-named handler. The behaviour is right, but reading the code you would expect the wrong thing every time.

The cause looks like labels that were changed at some point while the names stayed put. Nothing is broken at runtime. The damage is to readability, and it reaches the test suite: ExitClosesTheWindow looks up "exportToolStripMenuItem", which reads like a wrong test.

I could fix this from the other side by changing the Text values to match the existing names. That would change what users see, though, and there is no "report problem" feature to back that label. So the labels stay exactly as they are, and I rename fields, Name strings and handlers to match them. The "Export" item becomes exportToolStripMenuItem. The "Exit" item gets a new exitToolStripMenuItem. The Help menu's "Save As" item takes the saveAsToolStripMenuItem name. The File menu then reads Open, Export, Exit in the same order as now, and the Help menu reads Check for updates, Save As, About, also unchanged. I keep the sizes with their menus: 107 by 22 for the File items and 148 by 22 for the Help item.

The awkward part is that the names rotate. saveAs moves from a File item to the Help item, and export moves from the Exit item to the Export item. A careless rename-in-place would leave two fields with the same name, or wire a Click to the wrong method. I need to change the field declarations, the constructor calls, the AddRange arrays, the Name strings and the Click wiring together, so that each label ends up with the handler that already holds its logic. In the code-behind, the handler calling ExportChecked becomes exportToolStripMenuItem_Click, the one calling Close becomes exitToolStripMenuItem_Click, and the one calling SaveMessages becomes saveAsToolStripMenuItem_Click. The bodies stay untouched.

Beyond the form layout and the code-behind, the toolbar delegates must follow the renames. _toolButtonExport_Click, _toolButtonSave_Click and _toolButtonExit_Click each forward to the handler with the matching new name. The test that looks up the menu item by string has to ask for "exitToolStripMenuItem". I should search the project for any other string lookup of "exportToolStripMenuItem", "saveAsToolStripMenuItem" or "reportProblemToolStripMenuItem", since those now mean different items or nothing at all. The compiler will catch stale method references, but it won't catch a stale name string.

For tests, ExitClosesTheWindow should click the item found as "exitToolStripMenuItem" and assert the form is disposed. That pins the exit name to the closing behaviour. It would also be worth checking that the item found as "exportToolStripMenuItem" has the text "Export" and "saveAsToolStripMenuItem" has "Save As". Then if the names and labels drift apart again, a test fails instead of the code quietly misleading the next reader.